When a boss or head is put on the right end of a segment (option 10 set to "right"), the result for types 6, 8 and 9 is not what a user expects. The profile is moved to the far end, but some arcs still bulge the way they do on the left, and the slanted hole wall rises toward the wrong side. The right-end boss should be the exact mirror image of the same boss on the left end. It should be mirrored about the middle of the segment, so that choosing a side never changes the shape.

For the right side, the builders of these heads already mirror the x positions about the far end. For example, `L1X` and `pX` become `x + L / 1000.0` and the inner points step back by `K_h`. But every `CreateArc2` call still passes direction 1. Mirroring a counterclockwise arc makes it clockwise, so on the right the arc direction has to be -1, or the arc takes the other way between the same end points. In the hole-cut profile, the slanted line also always ends at `L1X3 + HY`. On the right it must end at `L1X3 - HY`, or the hole wall leans the wrong way. I fix both with a `bLeft` switch in place, rather than building the right side by mirroring sketch entities. The code computes the positions per side already, so flipping the direction and the HY sign keeps it consistent. In one other profile I also square off a closing edge so that it ends at the corner at `L1X4 - HY`, which probably makes that profile's entities match between the two sides.

The test has to show the mirror property on the geometry itself, not just that a feature exists. I build each type once with 10=left and once with 10=right. I take the entities of the sketches whose `ProfileFeature` sits on 前视基准面, mirror the left side's x about 0.03 (the segment is 60 long) and compare the result with the right side unchanged.

There are edge cases. Mirroring reverses orientation, so an arc whose tenth value is negative, or one that is mirrored, but not both, has its start and end swapped so every arc reads counterclockwise. The end points of a line are sorted because either order is valid. Values are parsed with the invariant culture and rounded to 7 digits to absorb floating-point noise, and the whole list is sorted so entity order does not matter.